When a player passes, the passer ends up recorded as the last player to touch the ball, even though the pass already recorded the receiver. The receiver should stay the last toucher after a pass, so that later logic relying on it sees the right player.

In the pass branch I pick the receiver, select it, set matchController.LastPlayerTouch to selectedPlayer, and set PassPending so the end block does not reselect over that receiver. The end block, however, unconditionally sets LastPlayerTouch to this. That overwrites the receiver with the passer every time the pass path reaches the end label. The selection already respects PassPending, but the last-touch assignment does not, so the two disagree.

The smallest fix is to guard the last-touch assignment in the end block with the same !PassPending check the selection uses, and to widen the comment where PassPending is set to say it also covers last touch. I leave IsHomeBall assigned unconditionally, since passer and receiver are probably on the same side. I still need to check where PassPending is cleared, so a stale true value does not stop a later non-pass touch from updating. A test should pass the ball and assert that LastPlayerTouch equals the receiver, not the passer.